The game's test suite does not exercise two parts of gameplay. One is the alternative input modes: tilt steering, the on-screen steering wheel and the camera button. The other is how traffic cars behave when a faster car comes up behind a slower one in the same lane. Regressions in either area would slip through unnoticed today. I want end-to-end tests that start a run and check the observable results: the car actually moves under tilt and wheel input, the camera view switches along with the interior model, and a fast traffic car brakes to match the slower one, which then moves over a lane.

The existing test class already has helpers for driving a real game run: StartRun, Exec for console-style commands such as toggle, tilt, slide and click, Show for inspecting UI state, and PlayerLoop.Run / RunUntil for advancing frames. PauseStopsTheRunResumeCountsDownAndMenuReturns is one example. I'll add two more facts in the same style and not touch any game code.

For controls, turning Tilt on should store 2 in the "_control" PlayerPref. A positive tilt held for 60 frames should push the car's x past its starting lane; I'm treating 406.5 as the baseline, though that number is inferred and worth confirming against the spawn point. After that I zero the tilt, enable Wheel, check that WheelControl is active, and slide to -1.5. Control.horizontal should clamp that to -1, and the car should drift the other way. That clamp is the edge case I care about. Calling Control.UseWheel(true/false) around the slide probably mimics the touch down/up state. The camera button should change Control.camType, and the "Interier" child should be active exactly when the view is FIRST_PERSON. I'm keeping that name as it is spelled in the prefab.

The traffic test needs a controlled scene. First I destroy every existing cs_trafficset, wait a frame so Destroy takes effect, and set the road system's TrafficDensity to 0 so nothing respawns. Then I instantiate two traffic_sedan prefabs under Traffic/Forward in lane 1, the slow one 30 units ahead. Their speeds are set to 18 and 30.

The assertions pin down the behaviour I expect. The fast car eventually reaches State.Brake within 300 frames, and its speed becomes 96% of the slow car's. The slow car is then asked to switch to ChangePosition. Within 600 frames it should land in pos_number 2, with fixedPosition.x at 407. The factor 0.96 and the lane x are my understanding of cs_trafficset's logic, so I need to check both against that class before relying on them. The frame budgets are generous limits, not exact timings.